Line wrapping in the reader hardcodes a per-character width of 20 against the 432 line limit, in two places. If the font width ever differs, pagination and line breaks go wrong. Wrapping should follow the book manager's configured font width. Separately, Content_Loaded computes a library path string that is never used and should be dropped.

The wrapping logic adds characters while the current line's length times 20 stays at or below 432. It does this once when building lines into `temp` and once when checking `str_save`. The comments explain the counts: 21 characters give 420 and one more is taken, while 22 give 440 and end the line, so a wrapped line holds 22 characters. In the `str_save` path the break excludes the character already held, which leaves 21 per line on that page. The 20 is a magic number, and it probably duplicates a width that `App.bookManage` already exposes as `FontWidth`. I'll read `App.bookManage.FontWidth` in both comparisons. I'll keep 432 as it is, because only the width is meant to become configurable. I'll also note in the comment that the current value is 20, so the worked counts stay readable.

`FontWidth` must be nonzero and still need a look at how it is defined. A test should pin 22 characters per wrapped line and 21 on the `str_save` page when the width is 20, and show that the counts change with the width. I'm also dropping `strPath` in Content_Loaded, since nothing reads it.